When a sale with several items on one medium is sent as several requests, the combined result takes its status from the last request. A failure on an earlier item is lost if a later item succeeds. The result should report the first failure so the caller sees it.

The loop calls InternalCreate for each request and folds the results into imr. BookingNo, Status and StatusDescription are overwritten by each later result, so an earlier non-zero status is replaced by a later success. Tickets are appended, and ident media are merged with Except so a medium shared by later items is listed once. The fix is to keep the booking number and merging as they are and to take the status only while imr.Status is still 0. That way the first failure and its description stay. I prefer this to stopping the loop at the first failure, because that would change what gets booked. If the first result already failed, its own status stays, since imr is taken from it whole. The comment above the block must describe the new rule.

A test should sell two items on one medium where the first request fails and the second succeeds, and it should check that the first status comes back. SaleOnOneMediumKeepsTheFirstFailure covers this against a scripted server.